The save code for Erbfallkosten and the other item types writes the currency code as a bare 100 and the flat-value flag as a bare 0. Nothing says what those numbers mean. The stored values should come from named meanings, "euro" and "not a flat value", so readers know why they are there and every item type stays consistent.

When this service saves an Erbfallkosten record, it overwrites whatever the business object holds. It sets dataObject.Waehrung to (short)100 and dataObject.IsPauschalwert to 0. The same literals appear in the save paths for BesAufwendungen, AndVermaechtnisse, Vorerwerbe, SonstigeErwerbe, HinzuRech, KostenGebuehren and Betrieb. Those need the same treatment so the meaning is stated once and not repeated as raw numbers. I will use the Waehrung and PauschalerWert enums from Torderel.DORVAFEN.Basis.Globals, which means adding that using directive. The columns are short, so each enum member needs an explicit cast to short.

The stored values must not change. Waehrung.Euro has to resolve to 100 and PauschalerWert.Nein to 0. I still need to check both enum definitions before relying on that. A test should save an item and confirm that Waehrung is persisted as 100 and IsPauschalwert as 0. The DatAenderung handling, including its separate DateTime.Now read, stays as it is.